Two problems with the temperature question screen. First, if a user clears a temperature they had already entered, the old value comes back when the packet is reloaded, because the cleared answer is never saved. Second, the stabilisation countdown can misbehave when a probe reading resets it while the timer is ticking. Clearing should persist, and the countdown should stay consistent.

SaveData only calls UpdatePacket and base.SaveData when IsQuestionAnswered() returns true. A user who empties a temperature field that already had a stored answer therefore never overwrites that answer, and it returns on reload. I still don't want to create a packet for a question that was never answered, so I'll widen the condition to also save when PacketAnswer is non-null. That covers clearing an existing answer while leaving the untouched, never-answered case alone. I need to check that UpdatePacket handles an empty answer cleanly. Tests should cover three cases: clearing a saved temperature writes the empty value; an unanswered question with no packet writes nothing; a normal answer still saves.

OnTick currently decrements TimeLeft, checks whether it has hit zero, and calls ExecuteTimeOut, all on whatever thread the timer uses. Probe readings probably arrive on the UI thread and reset the countdown there, so a tick can interleave with a reset and time out on a stale value. Rather than adding locks around timeLeft, I'll wrap the whole tick body in InvokeOnMainThread, so the decrement and the timeout check run in sequence with any resets. A test should show that a reset arriving close to zero prevents ExecuteTimeOut from firing.